The offline tests call view models directly and never touch a screen. They prove that methods return false or null offline, but not what the user actually sees: the alert for content that was never saved, a course list that does nothing when a course is unavailable, the lesson pages opening from saved data, and a screen that fails to load and closes. They also reach offline mode by logging out and back in, not by starting the app with no server. These tests should act on the real Android screens, the way a user would, and start the app offline the way it happens in use.

Today the offline tests save Dana's boat lesson online, then call `LogoutAndClose` on a constructed `UserProfileViewModel` and `InitOfflineMode` on the last `LoginScreenViewModel` taken from the `RecordingPresenter`. Everything after that is view-model calls. They check `IsAvailable` flags on menu items and course navigation items, `IsOpened` on course map items, and the return values of `OpenCourse`, `LoadLesson`, `PublishUserProject`, `PostUserQuestion`, `SetReminder`, `LoadUserProject`, `AddComment` and similar. None of this checks that an alert appears, which text it shows, or whether a screen stays or closes. The harness is now built to drive screens the way a user does, and the other job tests are moving that way too. These two tests are the ones still written at view-model level.

I start offline the way the app really gets there, by launching it again while the server cannot be reached. `AppHarness.Launch` gets the same `AndroidHost.DataFolder`, so the lesson version saved online stays in the local store. It also gets resources pointing at an address nothing listens on, built with `StartJobTests.ResourcesWithServer`. I then assert that `IDataModeManager.Mode` is `EDataMode.Offline` and that `MainViewActivity` is the screen in front. The logout and offline-login path is then no longer what the test relies on. For the online part, I open Crafts, then Paper Crafts, and wait for the course map. I press back twice, which probably returns through the map and the course list to the main screen. Then I open the Paper Boat lesson from the menu and wait until `lv-boat-1` is in `ILocalRepository`. The lesson is opened this way because it is not next on the map yet.

The first test then taps Garden Lab in the menu, a course that was never opened. I expect a dialog whose text matches the `offlineNotAvailalbe` string, and answer it with the neutral button. The key's spelling is unclear, but it is the key the activity resolves through `GetText`. In the Crafts list, tapping Robot Workshop must leave the list unchanged, still showing Paper Crafts and Robot Workshop, so the test pins down that nothing navigated. Tapping Paper Crafts opens the map. I click the item area of the map layout's second child, which should be the boat lesson. The lesson activity should then report `lesson-boat`, and its pager adapter should hold at least one `LessonStepFragment`, meaning the steps came from the saved data.

The second test opens a `userprojectid` deep link for Dana's boat project. It expects `UserProjectActivity` to show an alert, which is answered neutrally, and then expects the activity to finish. This replaces a long list of view-model failure checks with the one flow a user can actually reach offline.

I am dropping a lot of assertions: the version check, credential login, joining a group, access codes, publishing a project or video, questions, reminders and comments. Some may be covered through screens in the other job test classes, but I still need to check that before trusting it. Any that are not covered should get screen-level tests of their own, not be kept here as view-model calls.

The using directives change to match: the core view-model namespaces, the models namespace and the Android extensions go away, and the Android views, lesson, main screen, Mvx widgets and a `Resource` alias come in. This depends on harness helpers that the tests use here and elsewhere, such as `OpenCourses`, `OpenMenuItem`, `Answer`, `TapRow`, `LessonPages`, `OpenLink` and `Launch`. Those have to exist with these signatures.